After cancelling a tare on the online manual delivery form, the labels and fixed-tare button are not reset: the button keeps its cancel text although the weight is already zero. The form should return to its untared state once the scale leaves tare mode, matching the other delivery forms.

Right now the handler clears the scale and only resets the labels when GetWeighingMode() reports enumScaleWeighingMode.OFF. After a tare is cleared, the scale reports gross weighing, not OFF. So the reset branch is probably never taken, and btnFixedTare keeps showing "取消固定去皮". The other delivery forms are moving to the GrossWeighing and NetWeighing members of the scale API enum, with GrossWeighing meaning "untared". Comparing against GrossWeighing here keeps this form consistent with them, so I'm not adding a separate OFF case.

Two of those forms also add a `using PosCommons` directive. Here I'll alias `UserModel` to PosCommons.Model.UserModel, probably so references to UserModel stay unambiguous; that still needs a check. The comment above the check mentions OFF mode and needs updating. A test should clear the tare with the scale in GrossWeighing mode, then assert that tWeight is 0 and the button text resets.